On mobile, taps and multi-touch taps that land below the main play area, in the bottom UI strip, are sometimes still handled by the main screen. Other taps are wrongly discarded. Only touches whose vertical position falls below the main screen area should be ignored, so the game reacts correctly to where the player actually touches.

There are two loops that null out touch points by setting them to Vector2(-10000) when they fall past the bottom edge of the main screen. That edge is Galvovio.ReferenceScreenRes.Y plus an offset from UIWindow.MobileUIHeightManager.MainScreenOffset. Both checks have a component mix-up. The ReleaseTapArray loop compares each tap's X against that vertical bound. Wide screens therefore drop right-side taps, and low taps get through whenever X is small. The MultiTouchTapArray loop uses the right Y of the tap but adds MainScreenOffset.X instead of .Y. The threshold then moves with whatever horizontal offset is set.

The fix is to compare the tap's Y against ReferenceScreenRes.Y + MainScreenOffset.Y in both loops, so the two arrays use the same cutoff. I keep the strict greater-than, so a tap exactly on the boundary still counts as on the main screen. A test should pin down three cases: a tap just below the boundary with small X gets cleared, a tap far right but above the boundary survives, and a nonzero MainScreenOffset.X does not move the cutoff.